The help browser code uses meaningless local names. The Navigate arguments are called empty through empty4, and the QueryStatusWB result is a single capital I. A reader cannot tell which argument is the flags, target frame, post data or headers. I want names that say what each value is, with no change in behaviour.

Right now the help-page method builds the file path from Application.StartupPath, the Help folder and the url. It then passes four object variables by ref to browser.Navigate: empty holds 0 and empty2 through empty4 hold "". The comment above them already says Navigate takes flags, target frame, post data and headers, but the names don't match that, so a reader has to count positions. QueryOleClientStatus stores the QueryStatusWB result in an int named I and tests it against OLECMDF_ENABLED, and that capital I reads like a type or an interface.

I'll rename the four variables to flags, targetFrameName, postData and headers in the same order and keep their values. I'll rename I to status. That is clearer than adding comments beside the call or introducing a helper. Order matters, because the ref arguments are positional, so each name must sit in its slot. The values stay 0 and "", and the enabled-bit check stays the same. Nothing else has to change. A test, if there is one, only needs to confirm that the help page still opens and that the command-status queries return the same results.